In the main form, most menu commands do nothing when clicked: Exit, About, the hex/dec/bin calculator, Filters, Airflow Measurement, Communications, System Info, All Parameters, loading from controller flash, and saving to or loading from a disk file. Clicking the "update flash" label does nothing either. The code behind each command is already there; it just never runs. Users cannot save settings to flash or disk, reach the configuration dialogs, or even close the app from the menu. Every one of these menu items and that label should carry out its action again.

Each of these subs in frmMain has the usual event signature, taking a sender and an EventArgs. None of them has a Handles clause, though. That covers lblUpdateFlash_Click, EXITToolStripMenuItem_Click, the flash and disk load/save handlers, AboutToolStripMenuItem_Click, HexDecBinCalculatorToolStripMenuItem_Click, FiltersToolStripMenuItem_Click, and the dialog openers for airflow, communications, system info and all parameters. In VB a sub with the right signature is not tied to anything by its name alone. Unless something subscribes it at runtime, it never runs, and that matches what users see: the menu opens, but clicking an item does nothing.

I could attach them with AddHandler in the form's load routine, or I could add Handles clauses. Handles keeps each sub next to the control it serves. It is also the style the rest of the project uses: frmAVC_Main wires its menu items with Handles, and frmCommunications wires its buttons, combo box and timer the same way. A block of AddHandler calls in Load would be one more list to keep in step with the designer. So I am adding Handles to each of these subs, naming the control that matches the sub's name.

For Handles to compile, every control I name has to be a WithEvents field of frmMain, which probably means its designer partial class. I still need to check that each name exists exactly as written. The numbered ones matter most: CommunicationsToolStripMenuItem1, SystemInfoToolStripMenuItem1 and AllParametersToolStripMenuItem2. If two similar items exist in the menu, I want the one the sub's name refers to, not its sibling. I also need to search for any existing AddHandler that targets these subs. Adding Handles on top of one would make the handler fire twice, which could open the About or calculator dialog twice, or run SaveToFlash twice.

The handler bodies stay as they are. Most of the dialog openers stop tmrPollForActiveData, tmrUpdateDisplayData and tmrCommFlash before showing the dialog, and the About handler's comment gives the reason: ShowDialog keeps pumping messages, so the timers would otherwise keep ticking behind it. The calculator handler turns the timers back on once the dialog closes. Filters behaves differently: it only clears PollForData and then sets it back to True, leaving the timers running. Once these handlers are wired, that difference becomes live behaviour. I am not changing it here, but it is worth keeping in mind when looking at the Filters dialog. DownloadCurrentVTG3FirmwareToolStripMenuItem_Click has an empty body. Wiring it only means that click is received and ignored, which is no worse than now.

ToComputerDiskFileToolStripMenuItem_Click resets TotalSeconds before it saves. When it actually runs, any state it depends on will matter for the first time, so I should try a save while connected and again while not connected. The same goes for LoadFromFlash and InitiateLoadFromDisk, which until now could not be reached from the menu.

For testing, I want each menu item and the flash label to run its handler exactly once per click. Exit should close the form. About and the calculator should leave all three timers enabled after their dialogs close. Saving to disk and loading it back should round-trip a configuration. A quick build will catch any control name that does not exist as a WithEvents member. A click count on one of the dialog items will show whether a duplicate subscription is still around.